The multi-select tree view in the Map Publish UI has several selection and drag problems. Pressing plain "A" selects every sibling, when only Ctrl+A should. A shift-range selection can anchor on a node under a different parent. When an expanded node is removed, the selection can land on one of its own removed children. Drag-enter highlights the wrong node and leaves stale highlights. A range computation throws for top-level nodes, which have no parent. The control should behave predictably in all of these cases, because users depend on it to pick publish items.

Several handlers share one root problem: they assume the node is in a particular position in the tree. On removal, when no other neighbor is found, the fallback is `node.NextVisibleNode`. For an expanded node, that is its first child, which goes away with it. So I take `NextNode` when `IsExpanded` and keep `NextVisibleNode` otherwise. In the range code that returns the next sibling, `clickedmodel.Parent` is null for top-level nodes. `GetSiblingNodes` already gives the right collection at either level, so I use it there instead.

For shift selection, `selectStartNode` is only reset when it is null. A stale anchor under another parent produces a range that crosses parents, and the range logic is built on sibling collections. I reset the anchor whenever it does not share a parent with `selNode`. I'll use a shared-parent check for this, and I still need to confirm whether a `SharedParent` helper exists or has to be written. In the key handler, the `Keys.A` case runs for any A press. I add an early break when `e.Control` is false so that only Ctrl+A selects all siblings.

`OnDragEnter` passes `drgevent.X/Y` straight to `GetNodeAt`. Those are screen coordinates, so I convert them with `PointToClient`, the same way `OnDragOver` does. Its unhighlight step also targets `tn`, the node being entered, which it then highlights again anyway. The node that should lose its highlight is the previous `hoverNode`, and only if that node is non-null and not selected. Tests should cover these cases: removing an expanded node with no earlier neighbor, a shift-click after an anchor under another parent, "A" pressed with and without Ctrl, a drag entering over a node with the control not at the screen origin, and a range selection among root nodes.